The grid layout class, its row and column sizing values, and the numeric spin box control all have names that say nothing about what they are. Readers of the property panels and popup editors cannot tell what a column size or a spinner does without digging through their definitions. The wanted outcome is that these types and their common members carry descriptive names: a grid definition, sizes meaning fit-to-content, fill, proportional and fixed, and a numeric spin box with readable min, max and text-changed hooks. Every user updates consistently so that layout and behaviour stay exactly as they are.

In this file, eAq derives from WCH.TCU and builds its small layouts from the same type. CreateLinkRow makes a grid with one row sized KYrF and two columns sized KYrF and xYr3. CreateHintSection uses two KYrF rows and two columns from lCo.lYrI with weights 2.0 and 1.0, bounded by double.MinValue and double.MaxValue. CreateTextField returns an nCs.HCP, or a dCV.WCK(true) when the field is numeric. The max-length handler stores int.MaxValue for an empty field and otherwise casts the field to dCV.WCK to read Value. None of these names says what it means. Judging from how they are used, KYrF is probably fit-to-content, xYr3 probably fills the remaining space, and lYrI and tYrE probably produce proportional and fixed sizes.

I want to rename the types themselves to GridDefinitions.GridDefinition, GridSizing.GridSize and Quaratia.NumericSpinBox, with the sizes becoming Fit, Star, Proportional and Fixed. I could add using-aliases per file, but the opaque names would still be the real ones and would keep appearing in signatures and error messages. This file already writes fully qualified names, so I keep that style and qualify the new names the same way. Other files change their using directives from WCH, HCJ and dCV to the new namespaces.

The change must not alter behaviour. Every size keeps the same arguments, such as Proportional(2.0, double.MinValue, double.MaxValue). Calls like qYrN, CYrC, eYjO, vYrz and tYj7 stay exactly as they are here. The main risk is the cast in the max-length path. The comment says the field must be the numeric variant from CreateTextField, or the cast throws. So the type I create and the type I cast to must be renamed together, in the same way.

The change reaches beyond this file. The shadow editor INO and the animation panel bpC hold spinner fields and grid fields that need the new types. Their spinner calls move to AddTextChangedHandler, SetMinimum and SetMaximum, and the blur range of 0 to 200 keeps its values. The helpers that return grids, such as CreateStepperRow and the uMv row builders, need new signatures, and the dfj import becomes EventHelpers. Other callers probably exist as well, so I need to search the project for every remaining TCU, lCo and WCK reference.

A test should show that the project builds and that the affected panels lay out as before. It should also pin down the numeric path: a numeric field from CreateTextField survives the cast in the max-length handler, and an empty max-length field still stores int.MaxValue.